The argument hint result type has a meaningless name, `d31`. That makes the parameter-help path hard to follow and hard to reuse from method tips and signature help. The backend's `GetArgumentHints` should return a clearly named, documented type for the list of callable overloads and the current argument index. Callers across the codebase should use that type consistently.

`GetArgumentHints` reads the ResolveTemplateTypes and QualifyTypedefs settings. When there is immediate text, it builds it and shifts line and column. It then runs `d4` through `database.ExecuteWithRetry` with `FeatureState.Default2`, and the result is typed as `d31`. The name says nothing about what the object holds. A serializable type with an `Entry` class now exists for that shape: name, return type, parameters, comment and a "file(line)" location, plus the entries and the current parameter index. The method tip and signature help classes already refer to `ArgumentHintResult.Entry`. So I change the return type and the generic argument of `ExecuteWithRetry` here, and the retry call and the shift handling stay as they are.

This is a rename of the type only, with no change in behaviour. I still need to check that `d4` on the engine side now returns `ArgumentHintResult`, and update any other uses of `d31`, or the build breaks. A test should pin down that hints still arrive with the right entries and current parameter. It should also cover immediate text, where hint positions must still be shifted back by the inserted line.